In the GOPRI form, the code that syncs which offset boxes are enabled is wordier than it needs to be. Each of the A, B and C pairs should still turn on and off with its own checkbox. The code should read plainly, so the pairing of box and checkbox is easy to check.

The routine in GOPRI that refreshes control states first enables GroupBoxA/B/C from CheckBoxA/B/C. It then runs three For Each loops. Each loop builds a throwaway two-element NumericUpDown array, such as NumericUpDownAX and NumericUpDownAY, and sets Enabled from the matching CheckBoxAS, BS or CS. The result is correct, but it allocates an array on every call and hides a simple one-to-one mapping behind loop syntax. I'm making a related cleanup in the Calc module, where BarStress is getting an explicit section index K instead of writing through I, so I'm tidying this spot as well.

Six direct assignments say the same thing more plainly. I'm not adding a helper that takes a checkbox and a list of boxes, because that is heavier than the six lines it would replace. The behaviour should not change: the X and Y boxes follow their own S checkbox, the group boxes are untouched, and the trailing PageSet call still runs only when PageMax > 0. A test should toggle each of CheckBoxAS, BS and CS and confirm that only its own X/Y pair changes Enabled.